The button click test clicks through its own private subclass of DraroFenButton so it can reach the protected WndProc. Other test classes now need to click controls on forms, like the Msg buttons, so the click simulation should be shared by all tests.

Today ZalneNorControlsTests declares a nested ClickedButton that inherits DraroFenButton. Its only job is to expose ClickWithMouse, which feeds WndProc a left-button down and up at a fixed point. That works only for controls the test builds itself and can subclass. It is no help for controls that a form such as Msg creates, which the new tests find by name. A shared helper that calls Control's nonpublic WndProc through reflection works on any control, so the subclass can go and the test can use a plain DraroFenButton with UI.ClickOn.

The shared helper clicks at (5,5) rather than (10,10). For an 80 by 30 button both points are inside, so the click still lands. The test should still check that exactly one Click is raised after the form is shown. I also need to check that nothing else in the project refers to ClickedButton. Because the helper module turns off test parallelization for the whole assembly, tests that touch forms won't interleave.